When the monthly event has ended and is in its 72-hour pause, collecting an uncollected dragon egg hatches a dragon but also takes away the dragon unlock token the player just earned. Hatching the egg should leave that token untouched, so the player keeps both rewards.

In MonthlyEvent, the unclaimed-rewards flow calls CheckDragonsUnlocked with a success delegate. That delegate opens the bought-character screen for the chosen dragon, decrements SaveData.DragonUnlockTokens and increments SaveData.DragonsUnlocked. The egg is a milestone reward in its own right, so it should not spend a token. Because of the decrement, a player who ends the event with a token and then collects the egg during the pause loses that token. I will drop the decrement and keep the screen and the DragonsUnlocked count. Guarding it with a "tokens above zero" check would be wrong, because it would still take a token that was earned. The places that really spend tokens, and anything that may have relied on this decrement, still need a look.

The existing test only checked that relaunching after 31 days grants one token and shows the ended text. I will extend it. First close the event screen and start a run. Then set GameData.score high enough to reach every milestone, so the last one, a dragon egg, is left uncollected, and die. After the relaunch, clicking CollectUnclaimedRewards_OnClick should make BoughtCharacterUnlockScreen the current menu, and DragonUnlockTokens should still be 1.